The reader that routes incoming sync messages recognises their type by hard-coded numbers 1 and 2 in the raw JSON. If the message mode definitions change, routing silently breaks. The check should follow the shared message mode definitions so senders and this reader always agree.

Right now the handler looks for the literal substrings "MessageType":1 and "MessageType":2 in the raw message. It treats the first as a SyncConfiguration, which it only logs, and the second as SyncParameters for manual execution. Those digits are magic numbers. They probably mirror Message.Mode.GET_PARAMETERS_RESULT and Message.Mode.GET_PARAMETERS_LOGPULLER, but nothing ties them together. Renumbering the enum would send messages to the wrong branch, or to none at all.

I'll build the search string from the enum cast to int. That keeps the existing exact-substring, no-space-after-colon matching that the comment describes. Deserializing just to read the type would mean reworking the dispatch, which is more than this needs. I still need to confirm that both enum members actually hold 1 and 2, so behaviour doesn't shift today. A test should serialize a message for each mode, as the senders do, and check that it reaches the matching branch.